The session service still carries pass-through methods for submission settings: hiding the author's name, changing the reveal-answer mode, and changing the expiry date. Unlike the unread-count calls beside them, these skip the server capability check. The submission features behind them are being retired across the app, so these entry points should go away and no longer reach the remote client.

In this session class, SetSubmissionSuppressNameStateAsync, UpdateRevealAnswerInSubmissionAsync and UpdateExpiryDateInSubmissionAsync each forward straight to _remoteClientService with _signedInUser. Their own doc comment says they run with no capability check, which makes them the odd ones next to the unread-count clearing logic. The same cleanup is happening elsewhere. The course session's submission-start and expiry-update flows are going away, and so are remote methods like ListSubmitDocumentsAsync and TryGetRecentlySubmittedFilesAsync. The IRemoteClientService interface is also being rewritten. So I am removing these wrappers rather than adding a capability guard to them.

The class should end right after the unread-count method, and its braces must still balance. Before building, I need to search for any remaining callers of these three methods, probably view models or the course-data layer. I also need to check whether the matching remote-client and interface members still exist. If nothing else uses RevealAnswer, the imports may need trimming. A compile is the main test. Beyond that, the unread-count clearing should still respect its capability check.